The typewriter-style text animation names its letter counter "lettersShowen", a misspelling that appears in the field, its reset in Initialise, the Update loop and a comment. It reads badly and makes the code harder to search. The counter should be spelled correctly everywhere, with no change to how the animation behaves.

Today WritingAnimation keeps a private int counter that Initialise resets to zero alongside clearing currentText and the Text element. Update then appends targetText[counter] to currentText once per timeBetweenLetters interval, while currentText is shorter than targetText, and increments the counter. The counter is private, so renaming it to lettersShown only touches this class: the declaration, the reset, the index, the increment and the comment above them. Nothing outside the class can reference a private field, so no other code should need to follow. I could also rename other nearby names, but the only misspelling I am fixing here is this one, which keeps the change purely cosmetic.

This fits a wider spelling and tidy-up pass, such as the bSucccess parameter in PlayerLevelHandler, so I am making it alongside. There is no logic change, so no new test is needed. It is enough to confirm the project compiles and that a message still reveals one letter per interval and stops at the target's length.